When a document is saved encrypted with the option to leave its metadata unencrypted, the library's own reader cannot read that metadata back: opening the file with the password gives scrambled bytes for the XMP stream instead of the text. Other readers that honour /EncryptMetadata false read it fine. Reading the metadata stream back through the library should give the plain XMP, as written. A test should also confirm that the metadata (for example, Factur-X conformance entries) really sits in clear in the saved file.

In XrefTableReader, stream data is decrypted whenever a file key exists, streams are not flagged plain, the object is not the encryption dictionary itself, and its /Type is not XRef. The /EncryptMetadata value is read only as a local while the file key is worked out from the password; it feeds StandardSecurity.Authenticate and is then dropped. So a /Type /Metadata stream that the writer stored in clear still goes through StandardSecurity.Decrypt, and the caller probably gets garbage or a decryption failure rather than XMP.

I'll keep that flag on the reader as a field that defaults to true, so files without the key behave as before, and assign it where the local used to be. The stream path then skips decryption when the flag is false and the stream's /Type is Metadata. Testing /Type mirrors how XRef streams are already left out and covers any stream marked as metadata. Matching only the object that Root's /Metadata points to is an alternative, but it means resolving the catalog inside stream reading for little gain. Only metadata streams are affected; every other stream and all strings are still decrypted.

The new test builds a one-page document with embedded Factur-X XML, so XMP metadata with fx: entries gets written. It sets a user password, AES, and metadata encryption off. It checks that the raw bytes contain /EncryptMetadata false and the BASIC conformance level in clear. It then opens the file with the user password, follows Root to Metadata, and checks that the decoded stream contains the fx:Version entry. The file's header comment gains a clause about this case.